A default raggruppamento gets a path made by gluing its name directly onto the window path, with no separator between them. Lookups that use the usual path separator therefore fail to find it. Separately, changes to a group's enabled state and to its active tab are not treated as dynamic GUI updates, unlike visibility and scroll, so the client may not get them at runtime.

Right now GetIstanzaDefault builds the ComRaggruppamento path as pathFinestra + nome. Every other path in the protocol looks like "FD1$%&sns!-R1$%&sns!-S1", with the "$%&sns!-" separator between parts. A default group made under window "FD1" with name "R1" ends up as "FD1R1", so FindOggetto and anything that splits paths on the separator cannot match it. The fix is to put the separator between the window path and the name. I still need to check whether callers pass pathFinestra with a trailing separator already, because that would produce a double separator.

In the TipoRisposta switch, only VISIBILE, SCROLLAUTOMATICO and SCROLLPOSIZIONE map to GuiDinamica. ABILITATO and SCHEDAATTIVA probably fall into another branch that I still need to check, and they change at runtime just like visibility. I'll add both next to VISIBILE. Tests should cover two things: that a default group's path equals window + separator + name and resolves through FindOggetto, and that both new properties report GuiDinamica.